Under Mono, our custom DataGridView misbehaves in the holiday editor. Leaving a blank cell raises a DataError, which reaches the screen as an error. Edits to the current row are also not committed before saving, because Validate does nothing on Mono, so changes can be lost on F5. The grid should behave as it does on .NET.

The grid control already works around Mono gaps, such as filling InheritedRowStyle for RowPostPaint. Two more differences remain. On .NET, an empty cell commits as DBNull when focus leaves. Mono instead tries to convert the empty string to the column's type and raises DataError. The fix is to override OnDataError and swallow the error only when the row and column indices are valid and the cell's EditedFormattedValue is exactly "". That skips the bad commit, and every other data error still goes through base.OnDataError. I keep the check narrow on purpose, because I don't want to hide genuine format errors.

Second, the screen calls Validate before registering so the row being edited gets committed, but Mono's Validate is a no-op. Rather than change each screen, I override OnLeave to call EndEdit on the DataSource when it is a BindingSource. When it isn't, the null-conditional makes this a no-op. Tests should cover three things on a fresh DB. Moving focus from the grid to the year combo must raise no error. Added, edited and deleted holidays must be saved by F5. The menu test should open the holiday editor on an empty database without any error message.